The node-change broadcasting interface and its method are misspelled throughout the file management service ("Boastcaster" and "Boardcast" instead of "Broadcaster" and "Broadcast"). This makes the code hard to search and easy to misread. Every spelling in the contract, the controllers and the service registration should be corrected, and behaviour must stay exactly the same.

NodeControllerBase takes an INodeChangedBoastcaster in its constructor and keeps it in a private field. Its protected BoardcastNodeChanges helper passes the application id, the CapActionEnum action and the node straight to the interface method of the same misspelled name. Derived controllers use this helper, for example NodeController after UpdatePatchInfoAsync. The misspellings occur in two different ways, "Boast" and "Board", so nobody can find the feature by searching for "broadcast". I could add a correctly named alias and leave the old name behind, but the interface is only used inside the solution, so I would rather rename it cleanly.

The rename has to cover several places at once: the interface and its method, the base class field, constructor parameter and helper, and every derived controller constructor (NodeController, UserFolderController, NodeJobsController) together with their calls into the helper. It also has to cover the AddSingleton registration and the implementing class, which takes the new name NodeChangedBroadcaster. The parameter order stays the same, so DI resolution does not change. Files I have not opened may still use the old names and need a look, and the build will catch any it misses. A test should check that an update still calls the broadcaster once, with the same application id and CapActionEnum.Updated.